The chart view-model builder asks the charting engine for three behaviours under names the engine does not use: point-by-point selection for stock charts, merged legend entries for trendlines, and a funnel whose width follows the caller's ratio. Because of this, these chart options do not map onto anything the engine does. Stock, trendline and funnel charts should again select, label and size themselves as intended when they are rendered through the engine.

Right now the builder sets `selectionMode` to `SelectionMode.DataPoints` for stock chart kinds and to `YAxis` otherwise. In the two legend merge loops, one over `merge` and one over `mergeSortOrder`, it tags every `_MergeLegendTypeOption` as `LegendType.AggregatedSeries`. For funnels it sets `config.bar.funnelType = FunnelType.YSpace` and then copies `subChartDecreseRatio` into `config.bar.width`. None of these three members appears to match what the engine's enums offer, so probably the engine's vocabulary has moved on and these spots are no longer aligned with it. The fix is to pick, for each spot, the engine value that behaves the way the old name was meant to. For selection that is `SelectionMode.Points`. For trendline legend entries it is `LegendType.Overlay`, because the engine draws trendlines as overlays.

The funnel needs the most care. Choosing a funnel type by how it looks is not enough, because the next line sets `bar.width`, and that setting only matters if the resulting view actually reads it. `FunnelType.Sloped` builds `_BarFunnelPointView`, which is the funnel view that reads `bar.width`, so the caller's ratio keeps its effect. I will leave a short comment next to each value recording the old name it replaces, so the intent can still be traced.

Tests should pin down four things. Stock chart kinds should get `Points` and other kinds should keep `YAxis`. Both legend loops should emit `Overlay` entries. A funnel should get `Sloped` with `bar.width` equal to the supplied ratio, and a test should confirm that changing the ratio changes the rendered funnel width.